When the clock uses fuzzy time and the quote attribution setting is "below", no author or title appears under the passage, even though the same setting works in exact-time mode. Users who pick "below" expect to see who wrote the quote whichever time style is active. The wanted outcome is that fuzzy mode honours the "below" attribution the same way exact mode does: author alone when the title is hidden, otherwise title and author joined by a comma, styled and outlined as it is now. A few redundant locals in the same rendering code should also be tidied, with no change in appearance.

Right now the attribution string in the passage builder is computed as `!fuzzy && p.QuoteAttribution == "below" ? ... : ""`. So in fuzzy mode it is always the empty string, the `attribution.Length > 0` check fails, and no attribution TextBlock is added. The fuzzy path already blanks `item.first` and `item.last` and centres the text, but nothing in the code says the author and title should be hidden too. The `!fuzzy` guard is the only thing suppressing them, and it goes against the stated rule in the comment just above: a "below" attribution shows the author alone when the title is hidden, otherwise the non-empty title and author joined with a comma. That comment does not mention fuzzy mode.

The fix is to drop `!fuzzy` from that condition and leave the rest of the expression alone. The attribution TextBlock already takes its font family from `line`, its size from `fontSize * .55`, its flow direction, and an outline effect when `outline` is set. All of these are already set up correctly in fuzzy mode, so the block should look right. The "> " versus "— " prefix for the terminal theme and the margin rules for the book theme also apply unchanged. I could add a separate attribution branch for fuzzy mode, for example one that is centred to match the centred fuzzy text. But the request is parity with exact mode, and a second branch would copy the styling. I am keeping the single expression.

Edge cases. With `p.HideTitle` set, fuzzy mode should show the author alone. If both title and author are empty, `WhereNonEmpty` leaves nothing, the join gives "", and nothing is added. I am not sure how the author is null-handled when HideTitle is on. `ShowOriginalAttributions` picks `author_original ?? author` in both modes. Any other value of `QuoteAttribution` still gives "". I should check that this whole block is actually reached in fuzzy mode. The surrounding branch condition probably allows it, since `fuzzy` is already used inside that block, but it needs a look.

While I'm in this code I'll remove some dead weight without changing behaviour. In the effects loop, `fallDistance` is `ActualHeight + 20` on both sides of its ternary, so I can write that value directly where the rain end point is used. The snow end point stays `ActualHeight - top + diameter * 2`. The comment about rain travelling one full height above its start to height + 20 below still holds. `outlineOffset` is only used once, as the blur radius of 12, so it can be inlined to match the literal 12 used by the other outline effects. `Tile` can return its ImageBrush directly, and the label TextBlock can go straight into `passage.Children.Add`. None of these change values, ordering or which children are added.

No other files need changes. The time-passage rendering inputs stay the same, and the `fuzzy` flag is still used for text alignment and for clearing first and last.

A test should pin down the following. With fuzzy on and attribution "below", the passage has a TextBlock whose text is "— " plus the title-and-author join, or "> " in the terminal theme. With HideTitle on, the text is the author only. When author and title are both empty, or the attribution setting is anything other than "below", no attribution element appears. Exact mode should produce the same attribution as before. A light check on the rain animation should confirm that the Y animation still goes from -ActualHeight to ActualHeight + 20.